The accreditation web service has several rough edges. Its SOAP user name and password are fixed in the source, so each environment cannot set its own. The event lookup answers without checking credentials, unlike the other operations. An attendance certificate for an online event whose course record is missing fails on a missing course reference. Template images and text files are left open after certificates are generated. I want credentials read from configuration, the event lookup to refuse wrong credentials, and these cases to behave predictably. The tests should cover them.

Today `Service1` has `m_sSoapUsrName` and `m_sSoapPassword` set to literal strings. I will read both from `ConfigurationManager.AppSettings` under keys of the same names. The tests still log in as SOAP_USER with SOAP_PASSWORD, so the test configuration has to supply those values under those keys. Otherwise every authenticated call would fail.

`recoge_Evento_PorId` is the odd one out. `get_Formacion`, `get_Docencia` and the certificate calls already return null or a refusal when the credentials are wrong, but the event lookup takes only `nEventoId`. It should take user and password like the others and return null when they do not match. In the tests, the existing read case and the missing-id case (99) then need the standard `Login` appended. Without it they would be testing the refusal rather than the lookup. I also want one case with a correct user but a bad password, asserting null, placed next to the other refusal checks.

In the attendance certificate, the online branch calls `recoge_CursoSyravan_PorId(m_Cevento.m_nFk_Curso_Syravan)` and then adds `m_fHoras_CursoSyravan` and `m_fHoras_tutorizadas` without checking the result. An event pointing at a course that does not exist therefore throws. I would rather guard that hours substitution with a null check than change how courses are fetched. For the test, event 3 in the fixtures is online with no course record. The call with arguments 3, 3, 1, 0 and type "Alumne" should come back as an empty string rather than a fault. That empty result is the behaviour I want fixed in place. I should still confirm it is the intended output for that fixture and not a side effect of some other missing row.

The same defensive approach applies in the accreditation listing, where `recoge_UltimoEstado()` can return null before `m_sEstado` is read, so I add a null check there. The `get_Formacion` expectation gains a third entry: session 4, "Taller de lideratge", presencial, with 0 and 0 hours, from 2025-06-02. This is probably a fixture row meant to exercise one of these paths. I need to check which path it really hits so the assertion means something. Finally, I dispose the template `Image` once it has been drawn and close each `StreamReader` after reading it, so repeated generation does not hold the files open. No test asserts that directly. The existing certificate tests only have to keep producing the same text.